Enum fields on directory objects do not survive a save and reload. On write, the stored text is the hash code of the owning object, not the field value. On read, an enum field always comes back as null. Array fields that hold value types, such as int[] or DateTime[], also fail: the array is lost on both read and write. Every field kind the mapper supports should round-trip, so that a stored object loads back with the same enum values and array contents. Right now such objects lose data without any warning.

`CreateValues` handles `ElementType.Enum` by returning `a_object.GetHashCode().ToString()`. That value comes from the containing object, not from `m_fieldInfo`, so it carries nothing about the field. `CreateObject` returns null for the same kind. Arrays have a separate problem. Both directions cast with `as object[]`. Array covariance lets that work for `string[]` and other reference-type arrays. For an `int[]` or any other value-type array, the cast yields null. `CreateValues` then fails on `arrayObj.Length`, and `CreateObject` ends up with a null array.

I'll type the locals as `Array`, since every array type converts to it, and the `foreach` over it still works. Setting elements by index on a plain `Array` is different, though. The assignment inside the `CreateObject` loop still needs a look and probably has to use `SetValue`.

For enums I'll write `m_fieldInfo.GetValue(a_object).ToString()`, which is the value's name. I'll read it back with `Enum.Parse(m_fieldInfo.FieldType, a_values[0])`. A name is readable in the directory, and `Enum.Parse` also accepts the comma-joined form that flags values produce. It also accepts plain numbers, which covers undefined values that `ToString` writes as digits. The registry counterpart writes with `"D"`, so it stores numbers rather than names, but the same `Enum.Parse` reads both forms. An empty `a_values` now throws `IndexOutOfRangeException` for enums, just like the other single-value kinds. The doc comment should drop its "Enum always yields null" line.

Tests should round-trip three things: a plain enum, a flags enum with two bits set, and an undefined numeric value. They should also round-trip an `int[]` and a `string[]`, and check that the element count equals the number of stored strings.